Several UI test classes each carry identical private copies of the same click-and-advance-frame helper and the same run-N-frames helper. The duplication invites drift when one copy changes. Each test class should use a single, common definition instead.

Right now SocialJobsTests defines its own static Tap, which sends "OnClick" to the widget's GameObject with DontRequireReceiver and then runs one StandInPlayer frame. It also defines Frames(count), which loops count times, running a frame and sleeping 5 ms each time. EquipJobsTests, AdvJobsTests, MallJobsTests, HubJobsTests and other test classes hold the same bodies. The shared test host class already has static helpers such as Label, so I move Tap and Frames there as public statics. Each test class then picks them up through a using static import of ProjectM.Tests.GameHost, and its call sites stay unchanged.

The moved bodies have to match the old copies exactly, including the single frame after a click and the 5 ms sleep, so test timing does not change. If a class kept its own Tap or Frames, that copy would win over the imported one, so every copy has to go. The helpers Shown and CloseGetItem differ from class to class, so they stay local. Once Frames leaves, the System.Threading import in this file is probably unused, which is worth checking. The existing social-jobs tests should still pass unchanged.